The piezo maximum-output-voltage feature still checks driver results against the old "no error" result code. The rest of the wrapper is moving to the native library's current naming for functions and result codes. This class needs to follow suit so it builds and still correctly tells success from failure for both the get and set calls.

Today both the get and set paths store the native call's result in a variable typed as plain `ResultCode`. They then compare it against `XA.ResultCode.NoError`, a fully qualified reference to the old success member. The result-code naming is being aligned with the native TLMC library, and other feature classes are also moving from `RENBEVIK_` calls to `TLMC_` calls. This comparison is therefore the one piece here tied to the old name. I could keep a `NoError` alias on the enum so nothing breaks, but that leaves two names for one value and invites drift. Instead I compare against the success member through the same unqualified `ResultCode` used for the variable, so declaration and check name one type.

Behaviour should not move. In the get path, the timeout is still rounded to whole milliseconds, so 1.6 ms becomes 2. If error processing returns instead of throwing, the result is still built from the default-filled struct. In the set path, `Convert.ToUInt16` still runs before the driver call. Any remaining `NoError` comparisons elsewhere have to change too. Tests should mock the native functions. A success result must not reach `ProcessDeviceErrors`. A failure must call it with "TLMC_PZ_SetMaxOutputVoltage" and "Unable to set maximum output voltage."